When saving an asset in the property edit window, a failed transaction commit is silently lost. The window closes as if the save worked, and in the edit path the "apply address change to other assets" question can still appear after the save has failed. A failed commit should leave the window open and show its error, so users know their changes were not saved.

In the first save branch, the code assigns the result of oAsset.CommitTransaction() and then immediately overwrites it with this.CloseModalView(). So a commit failure disappears whenever the close succeeds. The existing comment even points this out. The fix is to close only when result.IsSuccess holds, and otherwise keep the failing result so the window stays open with the error. I prefer this over checking the result afterwards, or merging the two results, because the close should simply never happen after a failed commit.

The second branch has the same issue in a subtler form. I can't see exactly where result is set before the address comparison, so that still needs a look. Either way, the comparison of m_Area, m_SubArea, m_District, m_Location, m_Parcel and the X/Y/Z coordinates against oAsset can send the user to the address-change question and set m_Command to "Change" even after a failure, and the else branch closes the view regardless. I'll guard both with result.IsSuccess, so that on failure neither the question nor the close happens. Tests should cover three cases: a forced commit failure keeps the view open and returns the failed result; a success with changed location asks the question; and a success without changes closes the view.